Several gameplay helpers have no tests: the rifle and weapon reload state behaviours that change the animator's speed, the `Volume` component used for point containment and random spawn points, and `UGUICameraViewPort`, which fits a UI camera between two marker transforms. Regressions in how a reload speeds up the animation, whether a point counts as inside a scaled and moved volume, or how the viewport rect and orthographic size come out would go unnoticed. I want tests that pin down this behaviour, including the edge cases: a zero reload duration, and a marker being deactivated.

The reload behaviours read a `ReloadDuration` float from the animator. On entering a state they change `animator.speed` so the clip finishes in that time, and on leaving they put a speed back. `Volume` holds a `_bounds` box in local space. It answers `Contains` in world space through its transform and hands out a `RandomPoint`. `UGUICameraViewPort` watches a source camera plus `topLeft` and `bottomRight` markers each frame and sets its own camera's rect and orthographic size. None of the three has a test, so I am adding them next to the existing tests in this class.

For the reload behaviours I want one small builder that makes an animator controller. It has a 2-second "Reload" state carrying `PersonRifleReloadBehaviour`, a 1-second "WeaponReload" state carrying `WeaponReloadBehaviour`, and a plain "Idle" state. The builder sets the starting speed and the `ReloadDuration` parameter. With speed 1.5 and a duration of 0.5, entering "Reload" should give a speed of 4 (clip length over duration), and going back to "Idle" should restore 1.5. The weapon behaviour seems to act differently on exit. Even if the speed is changed to 3 while in "WeaponReload", leaving it should give a speed of 1. I will assert exactly that, not assume it restores the captured value. A zero duration is the edge case: the rifle behaviour must leave the speed untouched and not divide by zero. These tests depend on the test harness's animator supporting `AddState`, `Play` and state behaviour callbacks. That still needs a look, and may be part of the wider change.

For `Volume` I set `_bounds` to a 2×2×2 box at the origin, move the transform to x=10 and scale x by 2. A point at x=11.5 is inside and x=12.5 is outside, which shows the scale is applied. A point at y=1.5 is outside, which shows y is not scaled. For `RandomPoint` I seed `Random` with 7 and check that 20 draws all fall within `RawBounds`. That probably means the random point is expressed in the untransformed box, which is what the assertion pins down.

For the viewport I use an orthographic source camera. I compute the view's half-width from the screen aspect, so the test does not depend on a fixed resolution. The markers go at half of that horizontally and at ±2.5 vertically, which is the middle quarter-to-three-quarters band in both axes. With `fullSize` 6, one frame should give a rect of (0.25, 0.25, 0.5, 0.5) and an orthographic size of 3, the full size scaled by the fitted height fraction. I compare floats to four decimals.

Finally, deactivating a marker and running another frame should disable the camera, not leave it showing a stale rect. Alongside these, the other UI tests in the project gain similar coverage, such as the clock hand, toggle drag threshold and canvas utilities. No production code needs to change for the tests in this file.